When every monitor disappears, the refresh leaves the available-monitor list empty. The constructor instead puts a NullMonitor in that case, so callers that expect at least one entry break. Any exception during a refresh also gets rethrown on the debounce timer's thread, which can bring the whole client down. A refresh should keep a NullMonitor in the list when nothing is connected, and it should survive its own failures.

Right now the refresh handler fills newMonitorList and, if a monitor was added or went missing, publishes it as AvailableMonitors. An empty list gets published as is, while the constructor puts a NullMonitor in that case, so the two paths disagree. The catch block logs and then rethrows. This handler probably runs from the debounce timer callback, and an unhandled exception there would end the process. I'll add a NullMonitor when the new list comes out empty, matching the constructor. I'll also drop the rethrow so a failed refresh is only logged and the previous list stays.

Under the lock, refreshMonitorTimer is only set to null, so any pending timer is never disposed. I'll dispose it before clearing it. That stops it, and the next device event can still start a fresh debounce. The test should empty the displays file and check that AvailableMonitors holds one NullMonitor and that CurrentMonitor is the same object as the first entry.